When the database import throws, for example on a bad file or an I/O failure, the exception escapes the async update method. The user sees no error and the update state is not reset, so Update cannot be retried. An import exception should be handled like any other import error.

Today ImportDatabaseAsync awaits Task.Run around dbcrosswin.importDbDir and relies on the string it returns. An empty string means success. Anything else goes down the error path, which the doc comment says resets the state so Update can be tried again. If importDbDir throws instead of returning a message, the await rethrows. Execution never reaches the err check, so the reset never runs and the exception propagates to whatever awaited this method, possibly an async void handler.

I'll wrap the await in a try/catch and assign ex.Message to err, so a thrown exception goes down the same error branch as a returned message. That reuses the existing reset logic rather than duplicating it in the catch. One edge case: an exception with an empty Message would look like success. That is unlikely, but worth keeping in mind. I'll also update the doc comment. A test should make importDbDir throw and check that the error path runs and Update can be used again.